The drawing palette's code-behind no longer lines up with the rest of the form. It refers to controls, cached state and helper methods under unclear names that the form's field declarations and other parts no longer use. It also calls database query methods by names that differ from the ones the other parts now use. The palette should build and behave as before under the readable names. Separately, choosing a font-size option while the current font size matches no option must work and leave only the chosen option checked.

This part of the palette form handles catalog loading, the tool and option menus, the style and type filters, the search-mode combo and the search box. Every control and piece of state is reached through an unclear identifier. The field declarations elsewhere in the form now use readable names: tbKey for the search box, lvImage for the drawing list, cbMode for the search-type combo, treeData for the catalog tree. Alongside those sit selectedItem, selectedFilterItem, selectedSortItem and selectedFontSizeItem. The helper methods are now SearchFiles and InitData. This file has to use the same names or the form will not compile. So I am renaming every reference here, including the helpers it calls: the font-size refresh becomes ApplyFontSize, the tree reset becomes ClearNestedNodes, and the per-catalog drawing cache becomes drawingCache.

The rename must not change behaviour. The catalog query still reads drawType and drawStyle from the Tag of the selected filter and sort items. It still creates the cache dictionary on first use, still answers from the cache when the catalog code is already there, and still adds only an unfiltered result for a catalog. ToolMenuItem_Click still clears the search text and unchecks the previous tool item unless it is the one being clicked. It then toggles the item and runs SearchFiles or InitData depending on the new state. The search-type combo still shows the tree only when the box is empty, index 1 is selected and the tree is hidden. Enter in the search box still runs the search and then shows lvImage in place of the tree.

Three event handlers also get new names: miStyle_Click, miType_Click and tbKey_KeyDown. These probably have to match what the designer part wires to the menu items and the text box. I still need to check that wiring, because a handler that silently drops off an event would break a filter with no compile error. The style handler sets selectedFilterItem and the type handler sets selectedSortItem, and I am keeping that pairing exactly.

The local database call in the uncached branch becomes Execute, matching InitData and SearchFiles, which now call Execute too. The result is still cast to DataSet, and the empty-result check comes before caching, so an empty answer is still not stored.

The one real behaviour fix is in OptionMenuItem_Click. It unconditionally sets Checked to false on the currently recorded font-size item. When the font size is not a whole number, no option matches it, so that field can be null and the first click on any option throws. I am guarding the uncheck with a null test and leaving the rest alone. The early return for clicking the current option still works when the field is null, since Equals on the sender returns false. After a click, the clicked option is recorded, checked, and ApplyFontSize runs. I considered always choosing a default option at startup instead, but that would show a size that is not actually in use. Leaving none checked is more honest.

Tests should drive the palette the way a user does. With no font-size option checked, clicking one must not throw and must leave exactly that option checked. Clicking the checked option again must change nothing. Clicking a tool item twice should end unchecked and take the InitData path. Pressing Enter in tbKey should hide treeData and show lvImage. A style or type click should leave only the clicked item checked.